Issue 31: when the pet wishes for a particular skin, equipping that skin from the item menu never counts as fulfilling the wish. Putting on the wished skin should realise the desire the same way other granted wishes do, so the pet's wish loop works for skins.

In ItemMenuList, the skin branch calls pet.EquipSkin(skin) and then pet.OnPetNeedSave(), but it never tells PetDesireManager about it. A Skins desire with a LinkedItemId therefore stays open even after the player equips exactly that item. The simplest fix is to call PetDesireManager.Instance.CheckDesire with the pet data controller, DesireType.Skins and skin.ItemId right after the equip. That keeps the matching logic inside the desire manager. I don't want to duplicate it in the menu. The check sits only in the equip path, so the other branch of that if/else does not trigger it. I still need to look at what that branch does.

The test runs in the in-process game. It adds item 304 to the inventory and opens a Skins desire linked to 304. Then it drives the UI: open SkinTab, click item_304, wait, and click item_304 again. The second click is probably what equips the skin. The test asserts that the desire icon shows "304" and that the logged desire event has category Skins, article_id 304 and wish_realized true.